Object types currently have to write `descriptor.Field(x => x.Something)` before they can attach the company or account-assignment (acc/tr) resolvers. That wordy two-step form repeats across many type configurations, and it would be cleaner to attach these resolvers straight from the type descriptor by naming the property. At the same time, type names such as `BankAccountCashBoxType`, `VatClassificationType` and `AccountAssignmentAccType` need to resolve unambiguously to the GraphQL types in the shared extensions and in the types that use them. The schema must not change: same fields, same resolvers.

Today the extensions class offers `AsCompanyField<TParent>`, `AsAccountAssignmentAccField<TParent>` and `AsAccountAssignmentTrField<TParent>` only on `IObjectFieldDescriptor`. Callers must first select the field with `descriptor.Field(...)` and then chain the resolver helper. Each of these helpers takes selector delegates: `Func<TParent, int>` for the company, and a `Func<TParent, string>` shortcut plus an optional year resolver for the account assignments. The selection step carries no real information, but every object type has to spell it out.

I'll add overloads with the same names that extend `IObjectTypeDescriptor<TParent>`. They take an `Expression<Func<TParent, TField>>` for the field and the same selectors, and forward to `descriptor.Field(field)` and then to the existing field-level helper. Forwarding keeps one implementation of the resolver logic, so nothing about how the company or account assignment is looked up can drift between the two forms. I'm not duplicating the resolver bodies or rewriting the existing helpers to take the type descriptor, because plenty of call sites probably chain other configuration after `Field` and need the field-descriptor form to stay. Because the receivers differ, overload resolution between old and new should not be ambiguous. `TParent` is inferred from the descriptor and `TField` from the lambda. The optional `yearResolver` defaults to null and is passed through untouched, so omitting it behaves exactly like omitting it on the field-level call. I write the expression type fully qualified rather than adding a namespace import, to avoid bringing in more names.

The name ambiguity comes from the other side of this change. Many type files switch from importing the `EntityPolicy` namespace to `using static` on `EntityPolicy`, and types with the same simple names probably end up reachable from more than one place. So I add explicit aliases for `AccountChartType`, `NonMonetaryPaymentType`, `VatClassificationType`, `AccountAssignmentAccType`, `BankAccountCashBoxType` and `StockItemType` pointing at their GraphQL type classes, mirroring the existing `ShippingAddObjectType` alias. Files that hit the same clash, like the bank statement and product types, get matching aliases. Whether any other file needs one still has to be checked by building the whole project.

A test should pin down that converting a type to the shorthand leaves the schema identical. Field names, return types and resolved values for company and account-assignment fields should match, both with and without a year resolver. A schema snapshot comparison before and after is probably the simplest way to catch an accidental rename or a dropped resolver.